The parcel box price test builds the server's list of registered workers twice, once for each assertion. That repeats work and could let the two checks look at different lists. Both checks should run against one list of workers, so the test stays cheap and consistent.

Right now TransportParcelBoxPriceChargesASmallBoxItsWeightAndLeavesAPaidOne calls Mellatec.Server.Program.Register() and then Program.Workers(...) twice. The first call feeds Assert.Contains for AutoCalculateTransportPackageBoxPrice_New, and the second feeds Assert.DoesNotContain for the old AutoCalculateTransportPackageBoxPrice. Register probably sets up a container or registration set, so running it twice is wasteful. If it has side effects, or if Workers returns a lazy sequence, the two assertions may not even see the same set.

I'll call Register and Workers once and materialize the result with ToList() into a local. Both assertions then read that one list. ToList also makes sure a deferred sequence is enumerated only once. The file probably already imports System.Linq, but that still needs a look. The test's meaning stays the same: the new worker is present and the replaced one is absent. The rest of the test, which creates the package code and uses ErpEntities, is left alone.